The flight code no longer builds. Two calls pass named arguments that the current effects and flight-math helpers do not accept, one for the flight transition effect and one for the graceful descent velocity. These calls need to match the current helper parameters so the mod compiles and flight ending and descent work again.

The flight-ending path calls MjolnirEffects.CreateFlightTransition with emerging: true, and the descent step calls FlightMath.GracefulDescentVelocity with verticalResponse: 4.5f before maximumDescent. Both helpers probably had their parameters renamed along with the rest of the presentation API. The MjolnirLightPhase members are being renamed in the same sweep, for example Held to Equipped and Inactive to Idle. Named arguments fail at compile time when the name is gone, so this file breaks. I will rename the arguments to landing and terminalDownwardSpeed and keep the values. I will not switch to positional arguments, because the names make the bool and the bare float readable and keep the 4.5f value from being silently moved into another parameter.

The renamed parameters may not mean exactly what the old names did. I still need to check in the helpers that landing: true is the effect meant where flight ends. I also need to check that 4.5f makes sense as a downward speed cap rather than a response rate, and how it works together with maximumDescent. A build check catches the compile break. A test should also pin the FlightMath result: with a steady fixedDeltaTime, velocity.y should settle at the intended descent limit and not overshoot it.